On episode reset, the agent puts its sprawl and FBEM mechanism angles back to zero instead of the configured starting angles. The decision-period wait flag is also hardcoded to 5, so it no longer matches the agent's actual decision period when that setting changes. Both should follow the configured values.

The reset code in the episode-begin routine sets TargetSprawlAngle and TargetFBEMAngle to 0.0f. InitialSprawlAngle and InitialFBEMAngle also exist, probably as tunable start values, so every episode after a reset starts from zero rather than the intended pose. The fix is to assign the initial values there. That matches what a configured starting configuration should mean and keeps the zero pose available by setting the initial values to zero. I still need to confirm that those fields are set before the reset runs.

The flag field starts at a literal 5. Its comment says it makes the first terminal condition wait only once, after which terminal conditions wait DecisionPeriod action calls. If DecisionPeriod is changed, the literal drifts out of sync, so I initialize the flag from DecisionPeriod. That only compiles if DecisionPeriod is a const or static member, which I need to check. The flag is still not reset in OnEpisodeBegin, and I leave that alone. A test should check that the target angles equal the initial values after a reset, and that the flag starts at DecisionPeriod.